Two model objects that carry the same extra, unmapped JSON properties never compare equal unless they are the very same instance, and their hash codes differ too. Equality and hashing should follow the content of those extra properties, so round-tripped or separately deserialized models can be compared, deduplicated and used as dictionary keys.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two models deserialized from identical JSON get separate containers for their extra properties, so they are never equal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which compares structurally and handles nulls on either side. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field, so objects that are deep-equal hash alike and the Equals/GetHashCode contract holds. I could compare the `AdditionalProperties` values item by item instead, but working on the JToken data reuses Json.NET's own deep semantics.

The hash step stays guarded by `AdditionalProperties != null`. It still needs a look that this guard agrees with `_jsonExtensionData` being non-null. The same reference comparison appears across many model classes, so each one needs the same fix. A test should deserialize the same JSON with unknown fields twice and assert equality and equal hashes. It should also check that differing extra values are unequal, and that models with no extras are still equal.